Importing an exported layout can hit an image whose short name is already in the image list but whose content differs. The imported picture is then meant to sit beside the existing one under a new name. Today that name gets "_n" tacked onto the end (logo.png_0), so it is no longer an image file, and it is unclear that a file exists there at all. The wanted result is a real logo_0.png holding the imported picture. The copied layout should point at it, and the existing logo.png entry should stay as it was.

In the name-clash branch, AddFileToDB finds that the short name exists but the content differs. It builds the new name as importedFullName plus "_" plus the count and calls itself again with that path. Nothing copies the imported file to that path, and the extension ends up buried in the middle. So the recursive lookup probably checks a file that is not there, and anything keyed on the extension would stop treating the entry as an image. I want the suffix to go before the extension, which Path.ChangeExtension(name, Nothing) plus Path.GetExtension does. The file should then be copied there through CopyImportedFile, with a False result returned straight away. That keeps copying in the one helper the import already uses, rather than a bare File.Copy. The summary comment above AddFileToDB needs to say the same thing.

The existing test only covered an import where the layout name clashes and every image matches. Its check was that the copy serializes exactly like the sample. That never reaches this branch, so the test has to create the clash itself. It writes a small 2×2 bitmap into UserData as logo.png, points the images row for logo.png at it, and saves.

The test should then pin down four things. The copy's serialization equals the sample's with the imported logo path swapped for the logo_0.png path. The logo.png row still points at the other bitmap. A logo_0.png row points at the renamed path. That file exists on disk. Cleanup has to restore the logo row to its original path and save, remove the logo_0.png row, and delete the copied file, along with the existing template and zip cleanup, so later tests see the sample images unchanged.